The method that links a command-bar command to its matching command in the command manager is named `SetBaseCommand`. The name reads like a plain property setter and hides that the command now takes its settings from a shared definition. I want a clearer name that says the command is being bound to that definition, used the same way everywhere, with behaviour unchanged.

Today every place that ties a bar command to a manager command calls `SetBaseCommand`. In this file that happens in four spots. A separator gets `CommandManager.GetSeparatorCommand()`. Other commands get the result of `Commands.FindByKey(cmd.Key)` when it is not null. When the manager is swapped, a new command is bound to `newManager`'s command with the same key, or falls back to `commandSource.BaseCommand`. The merge and customize code elsewhere does the same with `GetByKey`.

I'd rather do a straight rename across all callers than add a second method that forwards to the old one. Two names for the same operation would invite mixed use. The definition probably changes in another file, so every call site has to move together or the build breaks. The `BaseCommand` property keeps its name, since the fallback still reads `commandSource.BaseCommand`. No conditions change: the null checks, the `command != cmd` guard and the separator check stay the same. A test should pin that bound commands still reflect the manager's command, including separators and the fallback when the new manager has no matching key.